In the unranked race panel, the race length saved for a dial-in race can differ from the length toggle the player sees. Also, after a failed session request, stale session data from an earlier request can still be treated as a found match. Both states should match what the player sees.

When the dial-in button is tapped, the handler saves the race with SetRaceInfo using m_iSelectedRaceLengthIndex. That field is not refreshed from m_pRaceLengthToggle at that moment, so the recorded length can lag behind the toggle the player actually set. I'll recompute it right before the call: the index is 0 when the toggle is on and 1 otherwise. This keeps the current toggle as the single source of truth, rather than chasing every path that should have updated the field. The ranked panel needs the same fix before its own SetRaceInfo call.

In the session failure callback, serverResponded is set so Update stops waiting and shows "Unable to find match". But chosenSessionData keeps whatever it held from an earlier success. I'll null it on failure so nothing downstream uses a dead session. Where Update or other code reads chosenSessionData, it probably needs a check that it copes with null. Tests should cover a dial-in launched after flipping the toggle, for each toggle state, and a failed request that follows a successful one.